Code comments in the opening balances API cite issue-tracker numbers such as "(#2359)". These references mean nothing without the tracker and go stale. Comments should explain the code on their own, so the ticket numbers should go while the wording and behaviour stay as they are.

In the opening-stock path, the comment above `nonItem` describes the list: every other item already on this warehouse's live opening. The code builds that list from `allLines`. It keeps lines whose `DocId` matches the current `doc` and whose `ItemCode` differs from `itemCode`, compared with `StringComparison.OrdinalIgnoreCase`. When `doc` is null, the list is empty. The comment's description is accurate. Only the trailing "(#2359)" adds nothing for a reader, so I drop just that and keep the sentence.

This touches only a comment, so nothing about how `nonItem` or the surrounding request mapping behaves changes, and no test needs to change. A build is enough to confirm nothing else was touched. The same cleanup probably applies to other comments in this class and in related files that cite tracker numbers. I still need to search the rest of the project for similar "#nnnn" references so the convention ends up consistent and not half-applied.